When the pioneer model is scanned for its parts, the loop stops as soon as it finds a "weapon" transform. Any Head collider that comes later in the hierarchy is never picked up. Both the weapon handler and the head collider should be found wherever they sit in the model.

The loop goes through every Transform from GetComponentsInChildren on pioneerModel. When a name contains "weapon" it assigns weaponHandler and breaks right away. If the child whose name contains "Head" comes after the weapon in that order, pineerHead stays null. Only a Head that comes earlier is ever assigned. The early exit was meant as an optimisation, but it quietly makes the head lookup depend on the order of the hierarchy.

Dropping the break would fix that. But then a later "weapon" match would overwrite the first one, and the loop could not stop early. So I take the weapon only while weaponHandler is still null, and I break only once both weaponHandler and pineerHead are set. That check runs in both branches, so the loop ends early whichever part is found second.

One edge case: a "Head" object with no Collider leaves pineerHead null, so the loop keeps scanning. Any later match can still fill it in. If neither part is ever found, the loop simply runs to the end. A test should build a model where the weapon comes before the head and check that both get assigned. It should also check that the first weapon match is kept when there are several.